The service tax difference test for ST Collection (enrollment 16S0011160001, collected in one) only checks the row written to st15collections: amount 450, payable to SOLRENOR Limited. It never looks at the acknowledgement that the collection produces as %TEMP%\<eno>_str.pdf. That slip is what the centre hands over, so it matters as much as the row. The test should also prove that the acknowledgement is written for this collection and that its page shows the candidate, the programme, the instrument entered and the name of the centre's company. Then a broken or empty acknowledgement fails the suite.

At present, ServiceTaxDifferenceIsCollectedInOne seeds st15demand and st15companies for centre 16. It drives str15_1 and str15_2 through LoginTests.RunUi, clicks Button1 on the second form, and asserts only the concatenated insamt and fav from st15collections. The acknowledgement PDF is written as a side effect, and nothing checks it. The acknowledgement draws on more than the demand row. It needs the enrollment's programme and centre, which probably come from eexportqq. It needs the centre's company through studycentres.companycode and companies.companyname. It probably needs a bank in the banks list for the instrument. So the test has to seed those rows itself, each deleted first so that a rerun starts clean: eexportqq for the enrollment with JE16 and centre 16, studycentre 16 pointing to company SU, company SU named "SOLRENOR Services 16", and a bank "BANK 16".

The file name is fixed per enrollment, so a PDF left by an earlier run could pass the check on its own. I delete %TEMP%\16S0011160001_str.pdf before the UI runs, so that only a fresh file can be read. Reading the file back is awkward. Under Mono, the Process.Start that hands the PDF to a viewer keeps the file locked in the test process, so opening it directly is likely to fail. Changing the product code just to suit the test is the wrong move. I copy the file with an external cp, wait for it to exit, and read the copy with iTextSharp's PdfReader.

I do not extract the text. I take the raw content stream of page 1 as ASCII and look for the literal string operands: (KIRAN), (JE16), (777777) and (For SOLRENOR Services 16). The parentheses tie each value to a drawn string and not to some incidental match. This is simple and enough, as long as the page writes each value as a single string literal.

The test then checks, on top of the stored row, that the candidate name, the programme code, the instrument number typed in the UI (777777) and the company line "For " plus the centre's company name all appear on the page. The company line is the key check. It shows that the footer comes from the centre's company and not from the favouring name in st15companies, which stays "SOLRENOR Limited" in the row assertion.